The value-type boxing wrapper, SiApiStruct, now lives in the Aspose.PyGC.WrpValueTypes namespace rather than directly in Aspose.PyGC. The PhflResource colour getter bridge still points at the old location. It needs to resolve again so the wrapper builds and Python callers keep getting colour handles.

The PhflResource GetRgbColor bridge casts the handle back to PhflResource and reads the Color. It boxes that struct in Aspose.PyGC.SiApiStruct<Aspose.PSD.Color> and returns a handle through GenericMarshaler.FromNotNullInstance. Now that the wrapper type lives under Aspose.PyGC.WrpValueTypes, the fully qualified name no longer resolves. The fix is to change that one qualifier. The try/catch stays as it is: it returns default when the context is interrupted, and reports other exceptions.

I could add a using directive instead. But these bridges consistently spell out SiApiStruct in full, and a short name could collide with other namespaces, so I keep the fully qualified form. The same rename is needed at every site that boxes a struct: PhflResourceVersion2/3, the shadow effects, CurvesContinuousManager, ArtboardLayer, and the placed-resource Bounds. I should also search for any remaining old references. A test should call GetRgbColor from Python and check that it returns the expected colour.